Several allocator-style free helpers in this module take a trailing unsigned count parameter named `__unnamed001`. The free routines for particle, quad, texture and sprite pointers and for the two kinds of map node all have it. The name says nothing about what the value means, and it reads like noise next to the other parameters. The same kind of cleanup is going on in sibling files, so this file should match them: the last parameter should have a plain, descriptive name. Behaviour and call sites must stay exactly as they are.

Right now FreeParticlePointers, FreeQuadPointers, FreeMapNode, FreeTexturePointers, FreeMapNodes and FreeSpritePointers all follow one pattern. They take an allocator pointer `_this`, the storage pointer `_Ptr`, and a `uint __unnamed001`. Each body only calls `delete((void*)_Ptr)`. The third argument is never read. It is the element count a standard deallocate call receives, and the routine ignores it. Calling it `__unnamed001` hides that. Anyone reading the signature has to guess whether the value matters.

I'll rename it to `count` in all six helpers. The sibling files already use that name for the same kind of routine, such as DeallocateViewPointers, StringStringMap_Deallocate and BrickInfoVector_Deallocate, so the whole module will read the same way. I could remove the parameter, since nothing uses it. That would change every signature and force edits at each call site, and it would break the shape these helpers share with the allocator interface. A rename keeps the arity and types. I'm also leaving `_this` and `_Ptr` alone. Those names are at least readable, and renaming them is a separate decision beyond this cleanup.

These are positional parameters with no default values. Callers in C# could pass the argument by name, though, and such a call would break when the name changes. Before I finish, I still need to search the project for named-argument uses of `__unnamed001`, and for reflection that looks up parameter names. The `delete` call and the returns around these helpers don't change. A test has little to pin down beyond the build: the project compiles, and freeing through each helper still releases the block whatever count is passed.